A child map created by an external drill-down is a copy of the installed Renvarex template. When it opens, it should dock the Renvarex Process Map stencil that is installed next to that template. The drill-down tests do not check this today. They also do not set up the registry the way an install leaves it, with the install's folder recorded and Visio 2013 or later registered. The install's stencil path could therefore break without any test failing. The test should confirm that the stencil docked in the new child map's window is the installed one.

Right now the DrillDownTests setup only clears some tip values under a registry key. It then points ProcessNavigatorSupport.StencilFileName at the shipped stencil and TemplateFileName at the shipped template. DrillDown_ExternalMakesTheChildMapFileWithItsNode checks four things: the activity's drill-down starts out external, child.vsdx exists, HyperlinkAddress is set, and HyperlinkSubAddress matches the node's page name. It never looks at which stencils the new map's window docks. As I understand it, the add-in adds the install's templates and stencils folder to Visio's StencilPaths. That depends on the "Installation Folder" value under SOFTWARE\Renvarex\Process Navigator, and probably on which Visio version is registered. The tests never set either of these.

In the shared setup I will register what start.sh registers. That means writing the Installation Folder value as the test's base directory, and pointing both .vsd and Visio.Drawing\CurVer at Visio.Drawing.15. I put this in setup, not in the one test, so that every drill-down test sees an installed-like machine. ProcessModelTests already sets .vsd in the same way. It probably also needs CurVer now, and I should check whether other code reads the version through CurVer. In the external drill-down test I will point TemplateFileName at the copy under "Process Navigator\Templates and Stencils\Renvarex" beneath the base directory, instead of the shipped copy. The child map is then made from the installed template, which is the case users actually hit.

The assertion finds the Visio window whose Document is objNode.ParentMap.Document and reads DockedStencils. It requires exactly one entry: the full path of "Renvarex Process Map.vssx" in the installed folder. Requiring the exact array also catches a wrong folder or a duplicate dock. The test output needs those installed files in place under the base directory. I still need to confirm that the build copies them there.